The service point payroll processing page still looks up the session helper, the global user-query helper and related payroll types under their old namespaces. Those types have been reorganised elsewhere in the solution, so this page no longer matches where they live. It needs to point at the current locations so the project builds again. Loading, processing and auditing a service point run must behave exactly as before: the same employee filter, the same clear-period call, the same customisation flag, and the same audit user, employee number and XQUERY marker.

This page builds its employee query in several places. It loads the service point employee list. It loads all active and this-year-resigned employees into `_TABLE_REF`. It clears the period and cycle through `adapter.ExecuteClearPeriodCyle`. Each time it combines `LoginSession.Period`, `EPayrollSession.XQuery` and `EMSGlobal.UserQuery()`. It also reads `EPayrollSession.Customize_Company` into `Payroll.CUSTOMIZE_COMPANY` before the employee loop. When it writes the audit record for the "Process Service Point Run" operation, it reads `XQuery`, `sUserId` and `Empno` from the session. All of those session references are fully qualified as `Lorrerex.eSolution.ePayroll.Adapter.EPayrollSession`, and one `EMSGlobal` call is qualified under the same `Adapter` namespace.

The cause is a namespace reshuffle elsewhere in the solution. `EPayrollSession` now sits directly in `Lorrerex.eSolution.ePayroll`. `EMSGlobal` now lives in `Lorrerex.eSolution.ePayroll.Adapters`, with a trailing "s". The sibling pages being updated with this one show the same move: their `EMSGlobal` calls switch to `Adapters`, `PayrollRunAdapter` moves there, and `EPayrollToken` loses its `Core` segment. Old qualified names that no longer resolve will probably stop the page from compiling, so every reference here has to follow.

I fix this with the smallest correct edits. I rewrite each fully qualified `EPayrollSession` reference to `Lorrerex.eSolution.ePayroll.EPayrollSession`. I rewrite the one qualified `EMSGlobal` call to `Lorrerex.eSolution.ePayroll.Adapters.EMSGlobal`. I also add a `using` for `Lorrerex.eSolution.ePayroll.Adapters`, so the several unqualified `EMSGlobal.UserQuery()` calls resolve without touching each one.

I could instead strip the qualification and rely on `using` directives everywhere. That is tidier, but this code base qualifies these names on purpose, probably to avoid clashes. Keeping the explicit form limits the risk of a silent ambiguity. I leave the existing `using Lorrerex.eSolution.ePayroll.Adapter` in place, because `PayrollAdapter` and perhaps other types are probably still there; that needs checking before anything is removed.

The main edge case is ambiguity. If any type named `EMSGlobal` remains in both `Adapter` and `Adapters`, the unqualified calls become ambiguous once both namespaces are imported. I need to confirm the old one is really gone. A second point is the enclosing namespace `Lorrerex.eSolution.ePayroll.Payroll`: a name like `EPayrollSession` could resolve through the parent namespace anyway, so the explicit qualification is mainly about clarity. `Payroll.CUSTOMIZE_COMPANY` looks like a member access on a local object and is unaffected. The `EPayrollToken` cast in the clear-period call is unqualified and depends on the existing usings. I should check it still resolves after the token type's move, since the sibling page now qualifies it under `Lorrerex.eSolution.ePayroll`.

Beyond this file, the other pages that reference the old namespaces need the same treatment. A search for `ePayroll.Adapter.EMSGlobal`, `ePayroll.Adapter.EPayrollSession` and `ePayroll.Core.EPayrollToken` across the solution should catch the rest. There is no logic to test in isolation, so the first check is a clean build. After that, running a service point process should show the same employee set as before for a given period and query. The audit row should still carry the user id and employee number from the session. `NEW_VALUE` should be "XQUERY" exactly when the session XQuery is non-empty, and empty otherwise.